The Hyperliquid connector is still composed as if it ran on its own, not inside the full trading composition. Its keyed spot and perp services sit under the bare keys "spot" and "futures", which another connector in the same container could also use. It quietly supplies fallback copies of shared infrastructure that the composition already owns. Its private streams are not offered for reconnection, and its position services are not reset when the active connection changes. The stop/take rebinder is skipped without warning if no stop/take manager is present. Hyperliquid should behave like the other connectors in the shared composition.

Today AddHyperliquid registers one keyed instance per market under the string keys "spot" and "futures", held in HyperliquidSpot and HyperliquidFutures. It opens with TryAddSingleton registrations for IConnectionStatusNotifier and IGlobalConnectionRateCoordinator. The coordinator gets an empty limits dictionary, and the comment says the lead's own registrations take precedence once they are added. Its self-running block synchronizes the server clock. It then builds a HyperliquidStopTakeRebinder only if _provider.GetService<IStopTakeManager>() returns something, so a missing manager leaves rebinder null without any error.

These were reasonable guards while the connector was built apart from the lead composition. Now it lives in the shared container, and each guard hides a problem. "spot" and "futures" are generic keys, and any other connector that keys string services the same way would probably collide, with whichever registration comes last winning. I am changing the constants to "hyperliquid.spot" and "hyperliquid.futures" and updating the summary comment to match. Every lookup already goes through the constants, such as the keyed HyperliquidUserDataStreamService resolved for the perp position service and for the rebinder, so nothing else in this method has to change. I still need to search the rest of the project for any literal "spot" or "futures" used to resolve Hyperliquid services.

The shared-infrastructure fallbacks go away. The same block exists in the Gate.io, Aster and KuCoin compositions and is being removed there too, so the lead composition probably registers the notifier and the rate coordinator itself. I should confirm that before I rely on it. I prefer removing the fallbacks to keeping them as TryAdd. If registration order ever flipped, a coordinator with no exchange limits could win without anyone noticing. A missing registration will instead fail loudly on resolve.

The rebinder gets the same treatment. The lead now seems to own IStopTakeManager, since it registers the StopTakeManager as an IActiveConnectionAwareReset, so I resolve it with GetRequiredService. Keeping the optional lookup would let a wiring mistake disable adoption of stop/take orders placed outside the system, and nobody would be told. Inside the Runs callback, a missing manager now throws after the clock has synchronized, which is where I want the failure to appear.

Two lifecycle hooks are missing. Gate.io and MEXC are getting their user data stream services registered as IReconnectableUserDataStream. Inside the per-market loop I add the same registration for the keyed HyperliquidUserDataStreamService, which covers both spot and perp. I also register HyperliquidSpotPositionStreamService and HyperliquidPerpPositionStreamService as IActiveConnectionAwareReset, in line with Aster and Gate.io. Both position services need to be resolvable by concrete type for that to work, and I need to check that they are. One thing to watch is that the spot and perp user data streams share a single private socket. A reconnect request through either instance may therefore affect the other, and the service's reconnect behaviour needs a look to make sure two requests don't fight each other. I am leaving the note about the position registry waiting for its Register call as it is.

A test should build the full provider and check several things. Keyed lookups under the new keys resolve distinct spot and futures instances, and nothing resolves under the bare keys. The enumerations of IReconnectableUserDataStream and IActiveConnectionAwareReset each contain both Hyperliquid entries. IGlobalConnectionRateCoordinator resolves to the lead's instance, not an empty-limits one. Running the self-starting block yields a rebinder, and running it without an IStopTakeManager fails instead of silently continuing.